The layout-sizing code in the IrisClientMetro pages is cluttered with explicit `(double)` casts on `uint` width and height values. The casts add nothing, because C# already converts `uint` to `double` implicitly. They make simple sizing and margin assignments harder to read. The code should read cleanly, and layout behaviour must not change.

Here `Current_Width` and `Current_Height` are `uint` values taken from `Window.Current.Bounds`. They are cast explicitly to `double` before being assigned to `GridTrackPadHintsMain` and `gridMain` Width and Height. The same cast appears where `Current_Width` is multiplied by 0.210 or 0.28099999999999997 for `margin.Left`. C# defines an implicit numeric conversion from `uint` to `double`. Multiplying a `uint` by a `double` literal already promotes it to `double`. So the casts are pure noise. Dropping them gives identical results, with no truncation or overflow concern, since every `uint` is exactly representable as a double.

I'll strip the casts in place rather than restructure, for example by keeping `Bounds` as doubles. Restructuring would alter the truncation to integer that feeds the `Current_Width == 1024u` comparison, and that is a behaviour change. The `OnWindowSizeChanged` handler does the same with `previousWidth` and `previousHeight`, and other files likely do too, so those get the same cleanup. A test, if any, only needs to confirm grid sizes and margins are unchanged for 1024 and other widths.